In the village top goods bar, the spacing between buff icons is declared as a named value, but the icon layout routine ignores it and uses its own literal 40. Changing the declared spacing therefore has no effect, which is misleading. The layout should follow the declared spacing, so that spacing is defined in one place.

Right now `BuffIconSort` walks `m_buffComponentList` and sets each icon's localPosition to `40 * i` on x, with y and z at zero. The class already declares `m_buffIconWidth = 40`, and its doc comment admits that the sort routine uses the literal and that both must be changed together. That is a trap: anyone who edits the constant sees nothing happen. I'll have the loop multiply by `m_buffIconWidth` instead. Because the value is the same 40, the layout does not change. I'd rather do this than delete the constant and keep the literal, since a named value explains what the number means.

The comment then only needs to say what the value is, the spacing between buff icons in `BuffIconSort`, so I'll cut the warning about keeping two places in sync. Whether other code in the class or elsewhere hardcodes 40 for buff spacing still needs a look. A test should check that icon i ends up at x = m_buffIconWidth * i, including i = 0 at the origin.